The opening-reference form for delivery notes and material receipt notes, like several other item and voucher reference forms, takes its inventory switches and date format from a different configuration holder than the rest of the application. The job-work entries in the type list, the bin column's visibility and the date-field format can therefore disagree with what the user has configured. These forms should follow the same inventory and default settings the rest of the application uses, so that enabling job work, bins or a date format behaves the same everywhere.

Today the form decides on its job-work options through NewGlobalConstant.ConfInventoryIxdatix. For voucher type 1302 it checks EnableJobWorkOutSite, and for 1301 it checks EnableJobWork. The same object's EnableBin is checked to hide the bin grid column, but the next line sets that column visible regardless. Both date controls, txtDate and txtDate1, take TextLoadDateFormat from NewGlobalConstant.ConfDefaultInfoIxdatix.DateFormat. The sibling forms frmItemParameter, frmItemPurchaseParameter and frmVchItemRef read the same Ixdatix structures, some of them through NewGlobalConstant and some through the unqualified names. I want all of these forms to read from the inventory and default-info structures held on GlobalConstant, namely ConfInventoryVij and ConfDefaultInfoVij.

The change is a direct swap of the qualifier at every place these settings are read, and none of the surrounding logic changes. I will not add a compatibility layer or copy values from one holder into the other. That would keep two sources alive, which is the cause of the mismatch in the first place. CompanyInfoIxdatix.BooksFrom stays on NewGlobalConstant. Only the inventory and default-info structures move, so the starting value and TextDateBefore of both date fields still come from BooksFrom as they do now.

One thing still needs a look: GlobalConstant.ConfInventoryVij and ConfDefaultInfoVij must be filled in before any of these forms load. Otherwise every flag reads False and the date format is empty. Nested members also have to exist there with the same names, including udtInvParameterDet with its sale-price names and image and supplier flags, udtInvWorkOrderDet.ShowItemTrackingNo, udtInvJobworkOutDet and udtInvCalSaleFromPurchDet. Other forms probably still reference the Ixdatix structures and should be checked in the same pass.

A test should set EnableJobWork and EnableJobWorkOutSite in the GlobalConstant inventory configuration. It should then confirm that "Received for Job Work" appears for 1301 and "Issued for Job Work" for 1302, and that neither appears when the flags are off. It should also confirm that both date fields use the DateFormat from the GlobalConstant default configuration.